When a profile is saved to the database, the stored authentication type comes from the ProfileSettings resources. Loading that profile back compares against the literal "WindowsAuthentication". If the resource text differs (for example under another culture), Windows authentication isn't restored. Saved profiles should reload with the correct authentication box checked.

Right now getProfileStoreInfo builds authenticationType from rmProfileSettings.GetString("rmWindowsAuth") or "rmSqlAuth", depending on chkWindowsAuth. The existing comment says fillValues checks for the literal "WindowsAuthentication" when it loads a profile. So the stored value is a display string that can change with the resources or the UI culture, while the reader expects a fixed token. If the resource text ever differs, a profile saved with Windows auth comes back with the box unchecked.

The value is persisted data, not UI text, so I'll write fixed literals: "WindowsAuthentication" and "SQL Authentication". I'm not changing fillValues to read from the resources, because that would keep the culture dependency. Profiles saved earlier under a culture whose resource text differed from the literal would still load wrong, and I'll leave that alone. The comment tying this code to resources goes away, and the summary comment needs its resource mention dropped. I still need to check whether anything else reads the "SQL Authentication" string. A test should save with chkWindowsAuth checked, reload the profile, and confirm the box is checked, including under a non-default culture.